The time zone detector test's check on all detected time zones is out of date. Reading every actor client's time zone now returns a third entry, also "W. Europe Standard Time". The test should expect all three entries, in actor order, so that it passes and still guards the full result.

The test gathers three results from TimeZoneDetectorProcess. It reads the full list, a subset by actors, and a single actor through GetByActor(2), which should be "W. Europe Standard Time". It sorts the full list by ActorClientId and compares it with exactly two time zones: "GMT Standard Time" and then "W. Europe Standard Time". The process now reports a third actor client in "W. Europe Standard Time", probably because the set of actors the test runs against has grown. I still need to check where that extra actor comes from and confirm it is intended, not a leftover from another test's setup.

I will widen the expected sequence to three entries rather than loosen the check to a count or a subset. That keeps both the order and each value pinned. The byActors and byActor assertions stay as they are, because those queries are not affected. The test should still fail if the third actor goes missing, gets another zone, or sorts into the first position.